The prank view no longer compiles because the team enum now uses `Team1`/`Team2` in place of `Attacker`/`Defender`. AddCharacter still needs to register characters from the first team as attackers on the attacker scene layer, and all other characters as defenders.

AddCharacter compares the incoming `EPrankTeam` against `EPrankTeam.Attacker`. On that test, repeated in two ternaries, it picks both the manager callback (`AddAttacker` or `AddDefender`) and the scene layer (`AttackerSceneLayer` or `DefenderSceneLayer`). The enum members have probably been renamed, and related code is moving at the same time, such as `PlayAnimation`'s `useBlend` parameter and the `EActiveEffectEvent`/`EBuffPolarity` members. So this file no longer builds. The fix is to compare against `EPrankTeam.Team1` in both places. I'll keep the view-side attacker/defender naming, since `AddAttacker` and the layer constants still carry those names and renaming them would widen the change with no behaviour gain.

One edge case matters. Because the ternary only checks for Team1, any other value becomes a defender, exactly as anything other than Attacker did before. I should confirm that Team1 really corresponds to the old Attacker and not to Defender. A test should check that Team1 characters reach AddAttacker on the attacker layer and that other teams reach AddDefender on the defender layer.